The reflection-based XML serializer in the SyvoLio namespace calls `.ToString()` on values that are already strings, all over both the object-to-XML and XML-to-object paths. This shows up on type names, property names and namespace names. The calls do nothing, clutter long conditions and trigger analyzer warnings. I want them cleaned out so the code reads plainly. Behaviour must not change: the same element names, the same `Type` attribute values and the same branch decisions, so any XML written or read today round-trips exactly as before.

The serializer walks an object's properties with reflection. On writing, it builds an element named after each property and tags it with a `Type` attribute taken from the property's type name. On reading, it finds the matching child element through `Element.SelectNodes` with the property name. Along the way it calls `.ToString()` on `Type.Name`, `PropertyInfo.Name` and `Type.Namespace`. All three are already `string`, so every one of those calls just returns the same instance. They add noise to conditions that are already dense, and the mix of commented Russian text and chained calls makes the branches harder to follow than they need to be.

My plan is to drop the redundant call wherever the receiver is already a string. That covers `TypeOfMyObject.Name` in both entry points, `info.Name` passed to `doc.CreateElement` and to `SelectNodes`, `info.PropertyType.Name` for the attribute values, and `KList.GetType().Name` in the list-item loop. It also covers `info.PropertyType.Namespace` inside the "not System" and "System list" conditions. The resulting strings are identical, so element names, attribute values and the lookups used for deserialization stay byte-for-byte the same.

I am leaving `info.PropertyType.ToString()` alone, because there `ToString()` is called on a `Type`, not a string. It yields the full type name, including generic arguments such as `System.Collections.Generic.List\`1[...]`. The `.Contains("List")` checks depend on that full name. Swapping it for `Name` would subtly change which properties count as lists, and that is a behaviour change I do not want to slip into a cleanup. The same goes for `i.ToString()` on the index loop counter, which is an int and needs converting. `Convert.ToString(info.GetValue(...))` also stays as it is.

One edge case needs thought. `Type.Namespace` can be null for types declared outside any namespace. Calling `.ToString()` on a null reference and calling `.Contains` on it both throw a `NullReferenceException`. So removing the `.ToString()` does not introduce a new failure, and it does not fix the existing one either. The exact-equality checks against "System" are unaffected. I am keeping this change strictly neutral and not mixing in a null-handling fix.

Nothing outside this file should need to change. The public signatures, including `XMLToAnyType(object, XmlDocument)` and the serializing counterpart, keep their parameters and return types, and callers see identical XML. Still, I will probably search the project for other places that depend on the element naming, in case someone compares strings by reference. That would be odd, but `ToString()` on a string returns the same reference anyway, so even that case is unaffected.

A test should pin down round-trip equivalence. I would serialize a sample object with primitive properties, a nested custom-type property, a null nested property and a `List` of mixed entries. Then I check the element names and `Type` attribute values, deserialize into a fresh instance and compare property values. Ideally I would compare the produced XML against output captured before the cleanup, to show it is unchanged. A separate case with a namespace-less custom type would document the existing null-namespace exception as a known limitation, not a regression.